When a stream-backed file is first written to the temp folder, it is stored under its FileName alone. Two different files with the same name overwrite each other there, so one can end up transcoding the other's content. Each stream-backed file needs its own temp copy, even when names match.

On first access, the FilePath getter builds the temp path by combining Path.GetTempPath() with this.FileName. It creates that file, then copies _fileStream into it. Nothing in the path sets one upload apart from another. Two sources both named, say, "video.mp4" in different stores land on the same temp path, and the later write clobbers the earlier. The doc comment even says so. That becomes a real problem once several files with the same name are handled close together, which probably happens across file stores.

I want to keep the original FileName at the end of the temp name. Tools like ffmpeg probably infer the container from the extension, so a bare random name would lose that. Putting Path.GetRandomFileName() plus a dash in front keeps the name and extension and makes collisions very unlikely. A dedicated subfolder per file would also work, but it adds directories to clean up. I also need to update the summary comment. A test should upload two same-named files from different stores and check that each converts from its own content.